The RepoType enum carries several names for the same thing: Hg and Mercurial, Svn and Subversion, and Unknown, Unsupported and None for "no valid type". Different code paths compare against different names, which invites mismatched checks. Every caller, including the icon converter, should use one consistent set of names.

In this converter, Convert maps RepoType.Hg and RepoType.Svn to the mercurial and svn icons, and Unknown or any undefined value to the unknown icon. ConvertBack turns the icon paths back into Hg, Svn, or Unknown. Other code is being moved onto Mercurial, Subversion and None. The subtree view model already switches on RepoType.Subversion. DetermineRepoType returns None where it used to return Unsupported, and DefaultDvcsManager treats None as the trigger for Auto_Detect.

If the converter stays on the old names it either stops compiling once those members go, or it produces Unknown where the rest of the code now checks for None. I'll switch it to Mercurial, Subversion and None. That is simpler than keeping aliases, which would preserve the very ambiguity being removed. The default branch still covers undefined numbers.

A test should round-trip each type through Convert and ConvertBack, and check that an unrecognised icon path gives None.